The shared utility helpers in PRIDETIX.Common.Utility cover only a few operations. Gameplay code keeps writing the same small checks by hand: whether a float falls inside a min/max pair stored as a Vector2, picking a random float from such a pair, and picking a random entry from a list. Callers should get these from the common utility class, with the same meaning everywhere, including what happens for an empty list.

The static utility class currently has RandomBool, which calls Random.Range unqualified, and RotatePointAroundAxis. I want to add extension methods on Vector2 ranges and on lists. The list picker reads best as list.Random(), but once the class declares a method named Random, the bare Random in RandomBool no longer clearly points to UnityEngine.Random. So I qualify every call as UnityEngine.Random.Range. The list helper targets IList<T>, which needs System.Collections.Generic. I use IList<T> instead of List<T> so arrays work as well.

The edge cases need care. InRange includes both ends, comparing value >= range.x and value <= range.y, so a reversed pair never matches. RandomBetween uses the float overload of Range, which may return either endpoint. The list helper uses the int overload with an exclusive upper bound, so Count is a valid limit, and it returns default(T) for an empty list rather than throwing. A test should check both bounds of InRange, the empty-list default, and that the list index never reaches Count.